The static class that holds the user's session-manager configuration, stored in an XML file under the application-data folder, is named `cd`. The name says nothing about what the class does, so code in the debugger that reads the connection name, port and daemon host/port is hard to follow. It should carry a descriptive name, and its behaviour should not change.

Today the property accessors in the debugger's Unified namespace pass every read and write to the static class `cd`. For the connection name, the port and the debug daemon host, the getters call `cd.getX(out result)` and return the result, and the setters call `cd.setX(value)`. The debug daemon port getter calls `cd.getDebugDaemonPort`. Nothing is wrong in the logic. The trouble is only the name. The class comment says it is the user's session-manager configuration kept in SessionManager.xml, so `SessionManagerSettings` matches what it is.

I want a plain rename and not a wrapper or alias. An alias would keep the cryptic name alive. The rename is mechanical, in the class declaration in db2vcxml and in every call site here, including the debug daemon port getter. Other callers of `cd` elsewhere in the solution probably exist and still need a search. No behaviour changes, so the check is that the solution builds and the existing settings still round-trip through the XML file.